The test host's text view of the game says nothing about two things players see: the friends' avatars on the map, and interstitial ads. Tests that need either one have to reach into private fields of MapController or poll flags on AdsController. Those tests are brittle, and they can't tell whether an ad was really shown during a given command. The map view should list which friends stand at which level node, plus how many avatars sit in the fog. Each command's output should report any ads that were shown while it ran, so tests can assert on visible behaviour.

Right now a command's result is built from the verb's own result, the captured logs, the taken log, any "flew:" line for flown texts, then the trace and the diff between the looks before and after. Nothing in that covers ads. The Android Appodeal client stub already keeps a Shown list, though. I can record its count before the command runs and, when the command finishes, print each entry past that count as an "ad: " line. Because it is a delta, the output only names ads that this command caused, and ads from earlier commands don't leak in. I'm putting the line after "flew" and before the trace, next to the other per-command output.

For the map, the look prints the fog overlay but not the friend avatars. The tests read MapController's uiMapFriends and uiWorlds through reflection and compare anchoredPosition values. I'd rather derive the view from what is actually on screen. I'll take every active UiMapFriend and match it to a MapLevel node within 50 units in world position. Unmatched avatars count as in the fog, and I'll report those as a count. For the names, MapController's private friends list (read by reflection) holds each friend's currLevelId. For each level with avatars, I'll take the friends at that level, as many as there are avatars there. I'll use TakeLast, on the guess that the avatars show the later entries. That is an inference, and I should check how MapController actually picks which friends to draw. The section only appears when there are map nodes, a MapController exists, and at least one avatar is active.

Since Look already grows the StringBuilder inline, I'll put this in its own static helper so the map part stays readable. The output is "map friends:", then groups joined by ";", each either " names at N" or " K in the fog". Level index 0 serves as the fog marker, which assumes no real level uses index 0. That needs a look too.

Tests should change to use these views. The account test for friends should assert " <name> at 4" in Look, with the raw player name rather than upper-cased. The upper-casing only belongs to nameText on the level bar. The restored-session test can just check for "map friends: ". The interstitial test should check "ad: INTERSTITIAL" against run output: none on the first pause/resume, one on the second, one at the level's end, none on the next pause/resume, and one on every third replay. With ads bought off, it should show nothing. The reflection helper in the account tests then has no users and can go, along with its using directive.